The test console has mouse commands that take screen coordinates, but there is no way to ask where an object is on the screen, so finding click positions is guesswork. It also only looks up top-level objects by name, so child objects such as a gizmo's axis handle cannot be reached. A `where NAME` command is wanted, and names should accept a parent/child path.

Today `Find` scans `Host.AllObjects()` for the first object whose name equals the given string exactly. That means a child like the "Z" handle under "RotateGizmo(Clone)" can only be reached if its name happens to be unique, and even then it is ambiguous. Commands such as `move` and `print` already go through `Find`. The new command only needs to project the object's `transform.position` through `Camera.main.WorldToScreenPoint` and print it with `Show`. I still need to check that `Show` renders a Vector3 usefully.

For paths I split the name on the first '/' only. The first segment finds the root object in the existing way, and the rest goes to `transform.Find`, which already understands nested slash paths. That is better than walking the hierarchy myself. If the child is missing, `g` becomes null and the usual "No object named" error comes up with the full path, so the behaviour stays the same. Names without a slash work as before. A test should check that the printed screen point of a known child is correct when it is clicked.